The autosave code builds its folder and file paths by gluing strings together with hard-coded backslashes. On a system whose directory separator is not a backslash, the autosave folder and files come out with the wrong names. The address recorded in the recent-documents list then does not match the real file's full path, so the cleanup pass treats a fresh autosave as unknown and can delete it. Autosave paths should use the running system's own separator, and the address it records should match the file it saved, so new autosaves survive cleanup.

Today the autosave routine takes the LocalApplicationData folder and appends "\\O-jalnetra" to it. It then appends "\\autosave" and "\\autosave\\" plus the generated name, all by string concatenation. That one hand-built string is used in several places: the existence check and CreateDirectory, the FileStream target, the DirectoryInfo used for pruning, and the fileAddress and fileName handed to tryInsertRecentDocument. The backslash is baked into every one of them.

The cleanup step is where this bites. It lists every file in the autosave folder with GetFiles. It walks backwards and keeps an index in ExcludeFiles for any file whose FullName is not found, by exact case-sensitive equality, among the fileAddress values of the stored records. If the separator the system uses differs from the backslash, the folder and file end up with names the code did not intend. The recorded address is also not the same string as FileInfo.FullName. So the file just written counts as missing and is at risk of deletion. Even on Windows, building paths by hand makes the match depend on the pieces joining exactly as FullName reports them.

I am going to build every one of these paths with System.IO.Path.Combine. The base path comes from combining the app-data folder with "O-jalnetra". The folder comes from combining that with "autosave". The file path comes from the three-argument overload with nameAutoSaveDocument. I could keep concatenation and swap the literal for Path.DirectorySeparatorChar. But Combine says what is meant, handles a trailing separator on the base, and reads the same at every call site.

The important consistency point is that the FileStream target and the fileAddress given to the database are built the same way. That way, what is stored is exactly what FullName will report for that file. I also want the comment above the comparison updated. It should say that addresses recorded by this routine now carry the system's separator and match. It should also keep stating honestly what the comparison still does: it remains exact and case-sensitive. A stored path differing in letter case or separator style, such as a record written before this change on a non-backslash system, still counts as missing, and its file is deleted. I am not changing the comparison itself, and GetFiles still counts any file in the folder toward the limit.

Other things stay as they are. The timestamped name still has "/" removed and ":" replaced with "-". The date and hour formats for the record are untouched, and so is the serialization through BinaryFormatter. Other places in the project that build paths under the app-data folder by concatenation probably deserve the same treatment. They still need a look, but they do not affect this routine's match.

A test should run an autosave into a temporary base folder. It should then check that the recorded fileAddress equals the FileInfo.FullName of the created file, and that the file survives the pruning pass. A second case should plant a file whose path differs only in case or separator from a record. That pins down the current exact-match behaviour, so any later change to it is deliberate.